When a clip is reassigned while it is playing, the current playback time is handled backwards. A time inside the clip's duration gets reset to 0, and a time past the end is kept. An in-progress time should survive the change, and only an out-of-range time should restart from 0.

In SetPlayableInfo, both the counted branch and the WrapMode.Once branch compute a duration, length, and then use `length <= time ? time : 0`. That keeps the time only when it is at or beyond the duration and zeroes it otherwise. So switching a clip mid-playback always snaps back to the start, while a stale time past the end is passed on. The summary comment says the same wrong thing: "an existing time below the duration restarts at 0". The fix is to flip the comparison to `time < length ? time : 0` in both branches and to correct the comment. With a strict less-than, a time exactly equal to the duration now restarts at 0, which fits a finished clip.

Other branches, such as the infinite-loop case that has no finite length, probably do not clamp at all and should stay as they are. A test should cover a 2 s clip with count 3: a time of 1.5 s is kept, while times of 6 s and 7 s become 0. For the once-mode branch, a time below the clip's length is kept and a time at or above it becomes 0.